When a load-change service order is concluded on the conclusion screen, its `status_sub` is stored with a leading space, " Aprovada" or " Reprovada". Queries and screens that match the exact values "Aprovada" or "Reprovada" then miss these orders. The stored value should be exactly "Aprovada" or "Reprovada".

In `frmOrdemServicoConclusaoAltCarga`, the UPDATE on `os` builds the `status_sub` literal by concatenation. The opening quote is followed by a space before `IIf(Aprovada, "Aprovada", "Reprovada")` is appended. Every conclusion therefore writes the value with a leading space. Anything filtering on `status_sub = 'Aprovada'` fails to find these orders, and so might other code that compares the field exactly. The other fields in the same statement (`data_conclusao`, `status`, `data_reprovacao`) build their quotes with no stray space, so this is only a typo in that one fragment. I'm removing the space rather than trimming on the read side, because readers should be able to trust the stored value.

The statement stays concatenated. Rewriting it to use parameters would be a larger change than this fix needs. Rows already stored with the padded value are not touched, and may need a one-off cleanup; that still needs checking. A test should conclude an approved load change without replacing the meter. It should then assert that a row exists with `status` 'Concluída' and `status_sub` equal to exactly 'Aprovada', and that the success message appears.